The report code picks the e*Lynx P3 and P4 report branches by comparing TipoEquipamento against the bare numbers 22 and 33. These are easy to misread and can drift from the equipment IDs used elsewhere. The branches should refer to the app's shared equipment identifiers instead.

Right now the report loader reads TipoEquipamento from the first row and branches. The P3 layout runs when the value is 22 or 13, and the P4 (ATEX) layout when it is 33 or 14. The 22 and 33 are magic numbers that repeat equipment IDs probably defined centrally on FormMain. If those IDs ever change, this report would quietly stop matching and fill no parameters. I'll replace 22 with FormMain.iEQUIPMENT_EP3 and 33 with FormMain.iEQUIPMENT_EP4 so the selection follows the shared definitions. I still need to confirm those constants exist and currently equal 22 and 33, so behaviour stays identical.

I'm leaving 13 and 14 alone. Their meaning is unclear and I don't know of a named constant for them, so guessing could change which reports get picked. A quick check should confirm that values 22, 13, 33 and 14 still reach the same branches, and that other values still match neither branch.